On Mono, objects that this code renders through a recorded metafile fail to appear, because Mono's GDI+ cannot record metafiles. These objects, and Windows Forms–painted custom controls, should still come out as pictures in the report when it runs on Mono. Behaviour on Windows should not change.

Right now the code gets an HDC from the Graphics, builds a Metafile sized pixelWidth by pixelHeight in pixel units, and releases the HDC. The object is then drawn into that metafile, starting with a fill when backColor is neither Empty nor Transparent. Mono's GDI+ does not record metafiles, so on Mono this path cannot produce a usable image. I detect Mono with Type.GetType("Mono.Runtime") and use a Bitmap there instead. Its size is the truncated pixel dimensions plus one, so the fractional edge still fits. On .NET the metafile path stays exactly as it is. I type the variable as System.Drawing.Image so both cases share the drawing code that follows. Whatever later depends on mf being a Metafile probably needs a look.

The control's image-type switch gets the same treatment: on Mono the Metafile case jumps to the PNG case with goto case. A test should add a Button-backed CustomControl and an OleObject to a detail and check that each is drawn as a picture.